The voice packet crypto tests split closely related checks across two small facts: one for tampered or foreign packets and one for bad headers and inputs. As part of tidying the test suite, keep the same coverage in one fact, named so it says plainly that tampered, foreign or malformed packets are all refused.

Today TamperedOrForeignPacketsAreRefused encrypts a "VAUD|alice|1" frame and then checks that decryption fails with another token and on a short plain packet. A second fact, PacketHeaderAndInputsAreChecked, builds a 16-byte buffer and checks that TryEncryptPacket refuses a header with a line break, the range 8 and 9 on that buffer, and a blank token. Both test one thing: VoicePacketCrypto will not handle packets it should not. Similar test files in this pass are being folded the same way, into fewer facts with short comments.

I rename the first fact to TamperedForeignOrMalformedPacketsAreRefused and move the input checks into its end. Since the local audio already exists, I reassign it to a new 16-byte array instead of declaring it again, so the later assertions still see the same buffer size. A two-line comment marks where the encrypt-side checks start. Every assertion keeps its arguments, so coverage stays as it is. The remaining lines of the old second fact, past the three visible asserts, move across unchanged.